On new invoices, the balance quantity for order lines shows the absolute gap between ordered and shipped pieces, so over-shipment looks like a shortfall. The balance should be ordered minus shipped, and it should go negative when more pieces ship than were ordered, so over-shipments are visible.

When SaveFlag is "New", the code compares _OrdPcs and _ShpPcs and subtracts the smaller from the larger, then writes _Balqty into column 28 of the next grid row. This means 5 ordered and 8 shipped gives 3, the same as 8 ordered and 5 shipped. The two cases can't be told apart, and an over-shipped line reads as if 3 pieces were still owed. The fix is to drop the branch and compute _OrdPcs minus _ShpPcs directly. The sign then carries the meaning, and the explanatory comment gets updated to the new example.

Only this SaveFlag "New" branch changes. Other places that read column 28 may assume a non-negative balance and still need a look, for example validation, totals, or printing. A test should pin down that 8 and 5 give 3, 5 and 8 give -3, and equal quantities give 0.